When a Recon Sweep gets scheduled on entering a mission sector, nothing confirms that the mission actually starts once the delay passes. Only the "Recon Sweep scheduled" message is checked. The scheduled sweep should reliably show up as an active mission, so players really get it.

The existing test only asserts that "Recon Sweep scheduled" appears in the host output after `EnterMissionSector`. That shows the scheduling fires, but the later step, where the sweep becomes a live mission, could break without anyone noticing. I want a test that follows through to that point. I set `ReconChance` to 1 so the roll can't skip the sweep. Then I run `HostLoop` past the delay, using the larger of 5 seconds and `ReconDelay.Value`, plus one second of margin. That way a small or zero configured delay still gives the loop time to tick.

For the assertion I check `MissionManager.Instance.ActiveMissions` for an entry whose `ToString()` equals `ReconSweep.MissionName`. I match on that name rather than on a concrete mission type, because the name is what the sweep exposes. The file needs a using for `CG.Game.Missions`. If the test fails, the start path in the scheduler still needs a look.